The cryptography code and several other files carry `using` directives for namespaces that are unused or may no longer exist. This breaks or clutters the build. The library should compile cleanly, with each file importing only what it actually uses, and behaviour should not change.

Right now the `Zenvatix.Matter.Core.Cryptography` file imports the whole `Org.BouncyCastle.Math.EC` namespace and also `Zenvatix.Matter.Shared.Tlv`. From the EC namespace it probably needs only `ECPoint`. Pulling in the entire namespace risks type names colliding with the other BouncyCastle or project imports in the same file. The Tlv import is probably dead, though I still need to confirm that nothing in the file resolves through it. I could fully qualify every `ECPoint` use, but aliasing only `ECPoint` is better: the call sites stay untouched and the rest of the EC namespace stays out of scope.

The same cleanup applies across the project. I need to drop the stale `Zenvatix.Matter.Core.Connection` imports from the cluster enum files, and remove the `MessageFrame`, `Shared` and `Shared.Security` imports where they no longer resolve anything. Each of those files needs a check that nothing still relies on the removed import. The check for all of this is a clean build with no unresolved-namespace errors. The PASE and crypto outputs must stay the same, so existing known-answer tests should still pass.